The file-append column type calls a source-file column an "input column", while the new data-matching export settings call the same idea a source column. The naming should match, so append and matching code read the same and source-file columns are not mistaken for generic inputs.

Both duplicate checks in this file branch on CFileAppendInfo.EColumnType.INPUT_COLUMN. The first branch runs only when the new row and the stored row have the same ColumnType, and then compares RelationalIndex_PathSource. The second does not compare the stored row's type and only compares RelationalIndex_PathAppend. The data-matching export column property defaults its kind to CDataMatchingInfo.EExportFileColumnKind.SOURCE. So the append enum member is being renamed to SOURCE, which leaves these two comparisons pointing at a name that will no longer exist. I am updating the references in place rather than keeping INPUT_COLUMN as an alias, because two names for one value would bring the inconsistency back.

The logic must not change. The same-type check, the index comparisons, and the second method's deliberate skip of the stored type all stay as they are. The enum definition and any other users of INPUT_COLUMN, such as UI bindings or saved settings that store the name, probably need a look as well. A test should confirm that IsUsedSource still flags a second source row with the same source index, and that the append-index check still matches rows of any stored type.